The clear-width calculator in the spatial checks is hard to read because its local names mislead. The grid produced by SpaceRaster.Build is held in a variable called path, although it is the whole rasterised space and not a route. The per-cell array of bottleneck widths is called userDist, although it holds widths and not distances. The obstacle bounding-box outputs have cramped abbreviations. These names should be replaced with ones that say what each value holds, so reviewers can follow the widest-route search. Behaviour, evidence keys and diagnostics must stay exactly as they are.

The method rasterises the space with SpaceRaster.Build and stores the grid in a local named path. That object supplies CellCount, Walkable, ColOf, RowOf, CenterX, CenterY, Index, Cols, Rows, CellsNearSegment and Center. It is the grid, not a route. The actual route is rebuilt later through prev into pathCells and pts. So "path" means two different things within a few dozen lines, and a reader checking the bottleneck logic has to keep stopping to work out which one is meant.

The second misleading name is userDist. The Korean comment already says it holds the minimum width along the route, meaning the bottleneck width. The Dijkstra variant maximises that value and pushes it into the heap negated. The update rule takes Math.Min of the current cell's value and the next cell's width and keeps the result if it is larger. That is a width, not a distance. The name makes the loop read like ordinary shortest-path code and invites someone to "fix" the Min into a sum. I will rename it routeWidth. The initial value stays double.NegativeInfinity, and the start cells stay seeded with their own width. I will also update the comment naming the variable so the two agree.

The bounds outputs from SpatialGeometry.Bounds are omnx, omny, omxx and omxy. They are easy to mistype, and the box-rejection test compares them against minX, maxX, minY and maxY. obMinX, obMinY, obMaxX and obMaxY make the test readable: the obstacle is skipped when its max is below the boundary min or its min is above the boundary max on either axis. The comparisons themselves must stay identical.

I am choosing plain renames over extracting the search into a helper or wrapping the raster. Either would change the structure while I only want clarity, and a pure rename is easy to verify as behaviour-preserving. The related calculators are getting the same treatment. The effective-height code's c becomes resolution. The fire-compartment counters become sample counts, because three of them increment once per sample, and the unknown-scope counter, which increments once per barrier, becomes a barrier count. The corner-setback helpers become Setback and Signed. So this is one consistent naming pass and not a one-off.

Every remaining use of path must move to raster. That covers the empty-grid early return with its InRegionCount checks and the path_missing_may_be_resolution flag, the width loop, the opening-cell selection, the neighbour expansion and corner-cutting check, the bottleneck point lookup, the point list, the diagnostic string and the cell_count evidence. Missing one would break the build, which is at least a loud failure. I must not touch the evidence key strings such as path_missing_may_be_resolution, cell_count and swing_polygons, or any diagnostic text. Consumers read those, and "path" in a key describes the result, not the local variable. The local d inside the width loop and the loop counter d in the neighbour loop live in separate scopes, so nothing clashes there.

Since nothing observable changes, I need no new tests for behaviour. The existing calculator tests should pass unchanged. It would still be worth having a regression test that pins the full evidence object on a small corridor with one obstacle: bottleneck width, bottleneck point, cell count and the path_missing_may_be_resolution flag on a degenerate polygon. That test would catch any slip where a rename accidentally rebinds to a different variable.